Nothing verifies that a carrier brought in by the carrier-and-vehicle upload batch can be reached through the admin Carrier Search. A staff user who runs the search by USDOT number should find the loaded carrier, with its number shown zero-padded to nine digits. Following the row's link should open that carrier's view, showing its name, its E-number and its target status. The load and the search are written by different parts of the system and can drift apart, so this round trip needs an end-to-end test.

The existing tests in this class drive the upload endpoint, API/ENTBatchProcess/executeUploadCarrierNVehicleFile with operationMode=R, and then only read the SuccessFlag in the JSON it returns. None of them checks that a loaded record shows up anywhere a user would look. I want a scenario that writes one fixed-width carrier line into UploadCarrierNVehiclePath, runs the load, and then walks through the UI as ADMIN. The steps are: open the CARRIER_SEARCH menu, post the search with CLK_PROCEED and USDOTNo 570701, then pull the grid from Census/getCarrierList.

I'm building the record from padded fields rather than a literal string so the column widths stay readable. The record is a CC prefix and the number, then name, a blank second name, address, city, a right-aligned state, zip, filler, the E-number, two dates and the source. If my widths are off the load may still report success while storing garbage. That is exactly what the grid assertions should catch.

In the grid, column 1 should read "000570701", which pins the nine-digit padding. Column 0 is the id the row's link uses, and I feed it to CARRIERSEARCH_VIEW rather than building a key myself, so the test follows the real link. The comment notes my assumption that the load stamps its run while the table keeps the target day, and the view should show the carrier on that day. I assert the name, the E-number digits and " TARGET " with surrounding spaces to avoid partial-word matches. If the link key or that date handling is wrong, this test should be the one that fails.